The intro page of our shared quiz template still hardcodes several of its colours. The title and share text are always dark grey (#262a2c), the Play and "other quiz" button labels are always white, and the strip behind the other-quiz thumbnails is always the same dark grey. The button backgrounds can already be themed per app, but their text and the rest of the page cannot. Each quiz app built on this base should be able to set all of these colours through its settings. Apps that change nothing should look exactly as they do today.

Right now the intro page builds its layout in code, and its colours come from two places. The Play label and the other-quiz label take their background from BaseSettings.IntroOtherBtnBgColor, so that part is themeable. Everything else on the page is a literal hex string. The title label and the share label use "#262a2c". Both button labels use "#fff". The BoxView placed at "19,70,81,15" behind the other-quiz entries also uses "#262a2c". So an app that switches to a light button background ends up with white text on it, and it cannot fix that without editing the common page.

The cause is that themeable settings were only added for the button backgrounds. The pattern is already there: a hex string on BaseSettings, passed to Color.FromHex. I'll extend that same pattern instead of bringing in Xamarin styles or resource dictionaries. Styles would mean restructuring how these pages are built, and the only themeable colour on these pages already goes through BaseSettings anyway. Keeping to one mechanism means an app configures its look in one place.

I'm giving each visual element its own setting, even where two share a value today. The title and the share text are both "#262a2c", but a theme could reasonably want them to differ. The same goes for the Play text and the other-quiz text, and for the thumbnail strip versus the text. So I'm adding five: IntroTitleTxtColor, IntroPlayBtnTxtColor, IntroOtherBtnTxtColor, IntroOtherImgBgColor and IntroShareTxtColor. The names follow the existing IntroOtherBtnBgColor convention, so they sit next to it and are easy to find.

The key edge case is defaults. Each new setting must default to the literal it replaces: "#262a2c" for the title, the share text and the strip, and "#fff" for both button texts. Then apps that set nothing render exactly as before. I also need to check how BaseSettings values are declared and whether an app can leave one null or empty. I'm not certain what Color.FromHex does with a null or malformed string, so it's worth a look at how the existing IntroOtherBtnBgColor is defaulted and copying that.

This page isn't the only place with hardcoded colours, and theming it alone would be inconsistent. The same work has to cover the template page background and the store cells (coins text, price background, price text). It also has to cover the store list separator, the level cells (background, lock coin box, coin price text, level text), and the quiz page: suggestion boxes, keyboard fill, stroke and text, and the wrong- and correct-answer banners with their text. The quiz view model sets suggestion text to white at first and to green once a letter is revealed. Both of those need settings too. There I need to make sure the names resolve to the settings correctly, since they are referenced without the BaseSettings prefix.

For tests, I'd build the intro page with default settings and check that each affected label's TextColor and the strip BoxView's Color match the previous hex values. Then I'd override each new setting with a distinct colour and check that only the matching element changes. That catches any mix-up between the title and share text, or between the Play and other-quiz labels. A similar default-versus-override check on the keyboard and answer-banner colours would guard the quiz page.